Several public names in the CustomSeries account and hardware helper are misspelled. VifyUserName exposes GetResgister, GetSensorHostryData and GetHarewareInfo, the settings loaders read "Form" where "From" is meant, and a language string is named serialporttatusfial. These typos are hard to find and easy to mistype, and they spread to every caller. The members should carry their correct spellings everywhere, including the tests, with no change in behaviour.

VifyUserName.GetResgister builds a request for the account service and returns a RegisterResult, or null when there is no answer. GetSensorHostryData does the same for sensor history. The tests in this file call both methods under those misspelled names. The happy-path tests check REA and the NUI pattern, and the history filtering by type, time and count. The unreachable-server test asserts null. Renaming the methods in the library breaks these calls at compile time, so the tests have to follow.

The simplest way is a straight rename with no alias. I could keep the old names as obsolete forwarders, but these are internal tools that all live in the solution, so a clean rename is simpler. Every caller has to move in the same step: the example program, the three BriteVan registration paths, the COM combobox that calls GetHarewareInfo, and the HardwareEnum doc comment. The same applies to GetParamtersFormRegedit and GetBarCodeParamtersFormRegedit, which become GetParamtersFromRegedit and GetBarCodeParamtersFromRegedit, and to serialporttatusfial, which becomes serialportstatusfail. The language resource that defines that property probably needs renaming too, and I still need to check for reflection or string-based lookups of any of these names.

In this file the change is only in call sites. The arguments stay the same, and so do the expected values: REA 0, the 16-digit NUI, the two timestamps and STY 1. These tests should keep pinning the same behaviour under the new names. If they compile and pass unchanged otherwise, that shows nothing beyond the names moved.